The button auto-width code in the mod launcher's text localisation helper is confusing to read. The variable called LargeWidth holds the smaller of the two candidate widths and SmallWidth holds the larger one, so the logic looks wrong even though it matches its comment. The file also carries using directives that appear unused and a redundant pair of parentheses around a cast. I want this tidied up so the names describe the values and the code reads cleanly, with no change in behaviour.

The resize logic measures the new button text and computes two candidate widths. LargeWidth is the text width plus 2 * 5, and SmallWidth is the text width plus 2 * 10. The minimum stays at 75 unless 75 is less than LargeWidth, and in that case it becomes SmallWidth. This matches the comment: text 60 wide gives 70 and stays at 75, while text 70 wide gives 80 and becomes 90. The names are backwards, though. The "large" value is the narrower one. Anyone reading the condition would think it compares against the wider width and then picks the smaller one.

I'll rename them by what they mean: TightWidth for the plus-10 threshold and PaddedWidth for the plus-20 result. The arithmetic, the comparison and the 75 constant stay exactly as they are. Swapping the values to fit the old names would also work, but it means touching the formulas and risks a slip. Renaming makes the comment and code agree at a glance. Behaviour at the boundary stays the same: when TightWidth equals 75 exactly, the strict less-than still keeps the width at 75.

Separately, the System.Resources and System.Linq imports look unused. I still need to check that nothing in the file calls a LINQ extension method or a resource type before I drop them. The compiler will confirm it. The cast of ToolStripItem to ToolStripMenuItem also has an extra pair of parentheses that can go. None of this should change runtime output. A test on button widths should pin the described cases: measured text of 60 leaves a button at 75, and 70 gives 90.